Sorting a list by its title column fails when some items have no title. Accessing the missing title throws, so the sort breaks instead of ordering the list. Items without a title should still sort, and they should be treated as having an empty title.

Two comparers in this namespace sort by column index. For case 1, each passes the Title properties of the two items straight to String.Compare with case-insensitive comparison: itemDocX/itemDocY in one comparer, rowX/rowY in the other. These look like typed data rows that expose IsTitleNull(). If so, reading Title on a row whose underlying value is DBNull probably throws rather than returning null, which explains why the sort fails. The fix is to check IsTitleNull() before reading Title and substitute string.Empty when it is true. Catching the exception or adding a null check after the read would not help, because the read itself is what throws.

With empty strings, untitled rows compare equal to one another and sort before titled rows in ascending order. That is a reasonable placement. The other column cases may have the same problem for other nullable columns and still need a look. A test should sort a mix of titled and untitled rows in both comparers. It should check that no exception is thrown and that untitled rows group together first, with the titled rows still ordered case-insensitively.